Music playback only starts when the first 13 characters of the song name match the selected list item's text. That assumes a fixed length and fails or throws on shorter names. Playback should start whenever the song name begins with the selected item's song column.

Right now, when 歌名.Tag is set and 音乐扩展区 is visible, the code takes the first 13 characters of 歌名.Text and compares them with the first 13 characters of the selected item's main text in 非音频列表. The value 13 is a guess about how the item text is laid out. Any name or item text shorter than 13 characters throws from Substring. Names that differ only after character 13 count as a match, and the item's main text is probably not the song at all.

I want to compare against the item's second column, SubItems[1]. That column holds the song, and its own length is the prefix length to check against 歌名.Text. One risk remains: if 歌名.Text is shorter than that column, Substring still throws, so that case needs a look, either a length check or StartsWith. Tests should cover a matching prefix, a non-matching one, and a song name shorter than the column text.